A desktop test asserts on allocated component lifecodes by concatenating every allocation row across all chassis. That check is fragile, since it depends on row order and on allocations elsewhere. It should confirm only that the second car holds the expected component.

Right now the test runs a group_concat over ieventallocationcomponent joined to icomponent and expects "W1,W2". It pulls in every allocation in the database regardless of which chassis it belongs to. It also relies on SQLite returning the rows in a particular order, which group_concat does not promise. Any other allocation, such as one on the first car or one from earlier in the test, would break the string. The grid checks just before this look at one car, with the filter showing only "W2" and then both keys. So the database check should be just as narrow.

I'll join through ieventallocationchassis on ieventallocationchassis_id and filter on ilocation_id equal to cars[1].Id. I'll select the single lifecode and expect "W2". That pins the allocation to the right chassis instead of just proving it exists somewhere. If the query returned several rows, Scalar would probably take the first one, so the test assumes exactly one component is allocated to that car. The later "Confirm Allocations" steps stay as they are.